The grouped-digits barcode class no longer builds against the current barcode base API. It still uses the old digits accessors, a check-digit flag, a direct caption property and a USPS-specific error message. It also relies on constants and spacing values that it never declares. I want it compiling on the text-based API, with the 19-digit value still shown in the caption as 5-6-6-2 groups.

At the moment, GroupedDigitsBarcode turns off CreateCheckDigit in its constructor and sets TextMargin and QuietZoneWidth. Its Encode gates caption formatting on UseCheckDigit and writes BarcodeText from GetDigits(). Its validation failure throws with BarcodeExceptionMessages.USPS_Base_InvalidInputData. It also references TEXT_PREFIX and HYPEN_SEP, which it does not declare. The rest of the project is moving to GetText/SetText, as CompositeBarcode now does, so this class falls behind. I will switch it to GetText(), write the caption through SetResult, and throw BarcodeExceptionType.InvalidTextToEncode. That enum member still needs a look to confirm it exists.

I will declare the missing pieces in the class itself rather than look for them in Code39Barcode2: the separator, an empty prefix, a pattern allowing digits and hyphens, and private TextMargin and QuietZoneWidth fields. Whether anything reads those two fields still needs a look. I will tie the grouping to the show-text flag, which the constructor sets to false, so the grouped caption appears only when a caller enables it. The substrings assume at least 19 characters. If a caller supplies text that already contains hyphens, the offsets land in the wrong places. A test should pin down both cases: a plain 19-digit input with the flag on gives 12345-678901-234567-89, and an input with a hyphen in it.